The car lane hazard's sound code does not build against the current sound-effects scheduler. Its calls use parameter names the scheduler's Play method does not have, and several calls leave out values that Play currently requires. As a result, the car's pass-by sound and horns cannot be played or scheduled. I want the car to play its pass-by sound so that it lands four beats after spawn, and to play its horn patterns on the beat as before. Simple one-off sounds should not need to spell out pitch or priority at every call.

The car behaviour schedules its pass-by sound by subtracting the lead time timeToReach from a point four beats past SmoothDSP.ValueOnFrameStart. It then plays one of two horn patterns, chosen by Random.value, with later horns offset by fractions of SecondsPerBeat. Every one of these calls goes through soundEffectsScheduler.Play. They pass arguments named pitch and startDspTime, but the scheduler's Play declares pitchScale and scheduledTime. Play also requires pitchScale and priority as positional parameters, so a call such as Play(carHornShortSound, 0.7f) cannot resolve either. The call sites and the method have drifted apart.

There are two ways to fix this. One is to pass every argument in full at each car call site. The other is to make the scheduler easier to call. I'm doing both halves of the sensible version. I rename the named arguments in the car to pitchScale and scheduledTime. I also give Play defaults of pitchScale = 1 and priority = 128, so that a plain "play this at this volume" call works. Filling in pitch 1 and priority 128 by hand at every horn call would be noisy, and other callers would probably repeat the same values. The defaults only add optional parameters, so existing callers that pass all arguments by position keep working. Other callers that use the old names or rely on old positions still need a check across the project.

For edge cases: scheduledTime still defaults to 0, which probably means "play now", and the first horn in each branch relies on that. The horn offsets stay the same. They are half a beat and one beat in one branch, and one and a half beats and two beats in the other. The pass-by start can be close to the present when timeToReach nearly equals four beats. That is existing behaviour and I'm not changing it.

A test should check that the pass-by is scheduled at frame start plus four beats minus timeToReach, with pitchScale 1. It should also check that each horn branch schedules its sounds at the expected beat offsets and volumes. Finally, it should check that a call to Play with only a sound and a volume uses pitch 1, priority 128 and an immediate start.